When I pipe several pools into the cmdlet that updates automatic linked-clone pools and pass settings such as -Description, -MinimumCount or -PowerPolicy, only the first pool gets the new values. Every later pool in the pipeline is updated as though those parameters were never given, and no error is reported. Values given once on the command line should apply to every object that comes through the pipeline. Bulk updates are the main reason to pipe, and today they half-succeed silently. The same fix is needed in the sibling update and export cmdlets, which behave the same way.

Each optional parameter in this cmdlet has a value field and a matching flag, for example paramDescription with setParamDescription. The record-processing code checks each flag and, if it is set, calls AddToBag to put the value into requestBag under the parameter's name. It then clears the flag straight away. After all the parameters are handled, it sends requestBag to the server with sendRequest("UpdateAutomaticLinkedClonePool", ...). The flag is probably set to true in the parameter's property setter when PowerShell binds the argument.

The clearing is what breaks pipelines. A parameter written on the command line is bound once, before the first record. The processing code then runs once per pipeline object. On the first run each flag is true, so the value goes into the bag, and then the flag is cleared. Nothing sets it again for the next object, so later requests are sent without that field and the server leaves those properties as they were. Parameters that come from the pipeline may be rebound for each object, which would hide the problem for them. The ones the user types once are exactly the ones that get dropped.

The fix is to stop clearing the flags after the value is added to the bag, in every parameter block of this cmdlet. Once set, a flag then stays true for the whole invocation, which matches what the user asked for. I could instead reset the flags at the start of each record, or copy them into locals, but both would need to know which parameters were bound from the pipeline and which were bound once. Simply leaving the flag alone gives the right meaning: this parameter was specified. I want requestBag to start empty for each record so values do not carry over between objects. That is probably already the case, but I still need to check where it is created.

The same clearing pattern appears in the sibling cmdlets: the automatic-pool update, the network-label export for linked clones, and the one that builds PSBoundParametersBag with ServerName, UseSsl, Composer settings and so on. They all get the same change so they behave the same way. Some flags in those files, such as setParamName, are not cleared even now, so leaving flags set is already an accepted pattern. The other cmdlets that use this pattern still need a look so none is missed.

Edge cases. The numeric checks, for example the Convert.ToInt32 on "RefreshPolicyDays", "MinimumCount" and "DataDiskSize" and the Convert.ToInt64 on "SeSparseThreshold", read from the bag after the flag is checked. With the flags kept, these checks now run against the value on every record, not just the first. That is consistent, and an invalid value fails on every record, as it should. The length checks on Description and DisplayName already look at the field directly, so they are not affected. A pipeline-bound parameter that is present on one object and missing on the next could keep its earlier flag. Whether PowerShell resets those between records still needs a look.

A test should pipe at least two pool objects into the cmdlet with several command-line parameters: a string (Description), an integer that goes through validation (MinimumCount), a switch or boolean (Disabled), and SeSparseThreshold for the Int64 path. It should check that every sendRequest call gets a bag with all of them. A second test should run a single object with no optional parameters and confirm the bag holds none of them, so that keeping the flags set never adds fields that were not given.